The PI002_3 and PI002_4 device classes build their sensor-type lists from types the shared HIDDevice parameter enum does not define, so they cannot use that shared enum. Every sensor type those devices list should be defined there, so the devices and the HID layer share one definition.

The shared PV type enum in HIDDevice.Params ends at XKE. Every member so far carries a Russian Description attribute for the thermocouple and resistance types. The PI002_3 view model builds PVTypeList by calling Params.Enums.GetDescription on values such as PVType.G_305, Cu_50 and RvGv. I want those calls to go through HIDDevice.Params.Enums explicitly. For that, the HIDDevice enum has to define G_305 through RvGv. It also has to define the PI002_4 names, from PV_TYPE_10K_UKV1 to PV_TYPE_50_4280_UKV7.

I have no proper display text for the new types, so I leave them without a Description. The intent is that their member name is shown instead, though I still need to confirm that GetDescription falls back to the name. I append the new members after XKE so the ordinals of the existing members stay put. Those values are probably cast to bytes somewhere. The new members, however, get ordinals after XKE rather than starting at zero. Any code that casts them directly to a device byte needs a look. A test should pin down three things: the existing ordinals and descriptions are unchanged, a new member's description comes back as its name, and PI002_3's PVTypeList still yields its ten entries in order.